In PoolCollection, the queue of idle instances is called `database`, and `Dequeue` keeps its result in a local called `data`. Both names hide that these are pooled GameObject instances. Rename them so the object-pool code reads plainly for whoever maintains it next, with no change in behaviour.

PoolCollection keeps its returned GameObjects in a private `Queue<GameObject>` named `database`. `Enqueue` pushes into it, and `DebugLog` prints `Name` along with its `Count`. `Dequeue` pops from it into a local called `data`, or calls `SpawnNewGameObject` when the queue is empty. Nothing persistent or record-like is stored here; it is just a queue of idle instances. So `database` and `data` send a reader the wrong way. I'll rename the field to `pool` and the local to `instance`, which also matches the parameter name `Enqueue` already uses.

The field is private, so the rename stays inside this class. I still need to check the rest of the class for any other use of `database` that should follow. Because it is private and not marked for serialization, the Unity inspector is probably unaffected, though I'll confirm there is no attribute on it. Behaviour stays the same: the dequeue order, the spawn when empty, and the log text all remain as they are. A quick existing pool test should still pass.